Picking up a healthy egg should play the egg-hatching cutscene, but nothing in the game manager can trigger it today. Code that needs to hit or detect only the player and enemies also has no shared layer mask to ask for. Both are wanted so other scripts can rely on them.

The game manager already hands out a shared mask through GetTerrainDetectionLayermask, built with LayerMask.GetMask over the ground and environment layers. Callers that care only about characters have no equivalent, so each one would have to spell out the "Player" and "Enemy" layer names itself. I'll add a second static helper beside the terrain one, in the same one-line form, so those names live in one place. The cutscene code already works on CutsceneContent objects, and OnExitCutscene takes one.

For the hatch, I'd rather not have the egg pickup search the scene for a cutscene. Instead the manager will hold a serialized CutsceneContent field for it, plus a small method that calls StartPlayRoutine on it. The pickup code then goes through the manager instance like other global calls. One edge case is an unassigned field: the method would throw. So the scene needs the cutscene wired in the inspector, and the egg pickup still has to be changed to call the new method. A test should show that picking up a healthy egg starts the hatch cutscene. It should also show that the new mask matches only the Player and Enemy layers.